In RewardsManager, the parameters of CheckNewDay and LocalFromEpoch are named dateTicks and EpochTicks. The values are really milliseconds since the Unix epoch, not .NET ticks, so the names mislead anyone reading or calling these methods. Rename them so the unit is clear, keep the doc comment in line with the new names, and leave the behaviour as it is.

Today CheckNewDay takes a long called dateTicks, and its doc comment has to warn that these are epoch milliseconds and not .NET ticks. It passes the value to LocalFromEpoch, whose parameter is EpochTicks, with a capital first letter, which is also unlike the other parameter names. LocalFromEpoch adds the value as milliseconds to a UTC 1970-01-01 DateTime and turns the result into local time. The name "ticks" points the wrong way: someone could pass DateTime.Ticks and get an out-of-range exception instead of a date. I'm naming both parameters epochMilliseconds. That puts the unit in the name instead of relying on a comment, and it uses the usual camelCase.

This is a rename only. The AddMilliseconds call, the ToLocalTime conversion and the call to GetDayStringFromDate stay exactly as they are. I'll reword the summary comment so it uses the new name. Any callers that pass these arguments by name will probably need a look. There is no logic to cover with a new test, though a check that a known millisecond value maps to the expected local day string would still pass.